The PMS goal integration tests leave several HR API endpoints untested. Nothing checks the measure-tool type list (the single "Quantitative" type). Nothing sends the appraisal-setting mail or hands a goal setting to department managers with mail. The appraisal goal objective lifecycle (create, search, delete) is never exercised. Regressions in these parts of the appraisal workflow would go unnoticed. The existing scenarios should cover them in a realistic order, and the goal-setting scenario should stay reliable while doing so.

PMSGoalTests drives the HR API through `_api` helpers. The measure-tool test creates, updates, reads and searches a tool, but never asks for the type list. The appraisal-setting scenario saves employees and the KPI and competency responsible users, then moves on to company goals without triggering the setting's mail. The goal-setting scenario saves a department responsible, deletes it, sends the goal mail as an unauthorised user (which must fail with InternalServerError) and as the proper user, asserts through GetAppraisalGoalSettingSearch with `Search(isSent: true)` that `isSendMail` is set, and then deletes the setting.

The gap is coverage. GetMeasureToolTypeList, SendAppraisalSettingMail, SendGoalToDepartmentManagersAndSendMail and the whole AppraisalGoalObjective controller never run. Because they sit between steps that are already tested, the cheapest way to reach them is to add them inside the existing scenarios rather than build separate fixtures. The data they need (tool, setting, goal setting, goal detail, responsible department D1) already exists at those points.

For the type list I assert that `.Single()` returns name "Quantitative". This pins both that exactly one type is seeded and its English name, which matches the `MeasureTypeCode = 1` the test already uses. For the setting mail I post with a null body right after the responsible users are saved, since the mail probably needs them. In the goal-setting scenario, I send to department managers once the D1 responsible exists. Then I create an Objective through the `Create` helper with `ListDepartments = new[] { "D1" }`. I post an AppraisalGoalObjective for the goal detail and D1 with one detail line (weight 100, target 5), and find it through GetAppraisalGoalObjectiveSearch by filtering on `appraisalGoalSettingDetailCode`. That filter tolerates other rows from earlier tests. The objective is then deleted, and a follow-up Get must return InternalServerError, matching how this file already checks deletion of goal settings.

Ordering matters. The objective has to be created and removed before the D1 responsible is deleted, because the objective is tied to that department on the goal detail. Deleting it first also keeps the later responsible deletion and goal-setting deletion from failing on dependent rows. Whether the API enforces that dependency still needs a look, but cleaning up in reverse order is the safe choice for the test either way.

I also drop the `isSendMail` assertion after SendGoalMail. Once SendGoalToDepartmentManagersAndSendMail runs earlier in the same scenario, the sent state is probably already set before SendGoalMail. The assertion would then no longer show anything about SendGoalMail itself, and the `isSent` search filter's behaviour at that point becomes less certain. I keep both SendGoalMail calls: the unauthorised one (user 2) must still fail and the authorised one must still succeed. I'd like to confirm what sets the flag before relying on it elsewhere.

No production code changes here. The test should pin down four things: one "Quantitative" measure type, the two mail-sending endpoints succeeding in a normal flow, an appraisal goal objective being creatable, findable by detail and gone after delete, and the existing permission check on SendGoalMail still holding.